The settings menu has three problems. On a fresh install, before anything is saved, the music and effects sliders, the quality dropdown and the fullscreen toggle all show zero or off. They should show the intended defaults: 0.3 music, 0.5 effects, quality 1, fullscreen on. Resetting to defaults updates the saved key bindings, but the game keeps the old keys and the buttons still show the old labels until a restart. After cancelling a key reassignment, reassigning another key no longer works. All three should behave as players expect.

The load path at the top of the class and the method that reapplies saved settings have the same mistake. Each reads a value with a fallback, such as PlayerPrefs.GetFloat("musicvolume", 0.3f), and stores it in a local. Then it ignores the local and calls PlayerPrefs again without a default for the slider, dropdown, quality level and fullscreen toggle. When a key has never been written, the second call returns 0. So the locals are dead and the defaults never reach the UI. The fix is to use musicvolume, effectsvolume, qualityindex and isfullscreen directly. That also removes the duplicate reads. I don't want to add defaults to the second call instead, because the same numbers would then live in two places.

The same missing default shows up in the two audio manager classes. Each sets AudioSource volume from PlayerPrefs.GetFloat with no fallback, so on first launch the sources would start silent even if the sliders now read correctly. I'll give them 0.3f for music and 0.5f for effects to match the settings menu. Keeping those constants in sync across three files is fragile, but a shared constant is a bigger refactor than this calls for.

The reset-to-defaults handler writes "W", "S", "A", "D", "Escape", "I" and "R" into PlayerPrefs and then calls No(). It never touches GameManager.GM.forward and the other KeyCode fields, so gameplay keeps using whatever keys were bound before. It also leaves the TMP_Text labels on the keybinding buttons unchanged. Probably the GameManager only reads these prefs at startup, which would explain the stale state. I'll set each GameManager.GM field to the matching KeyCode and refresh each button label from the field's ToString(). Writing the label from the KeyCode rather than a literal keeps the text consistent with how rebinding presumably labels buttons. The fullscreen setting is probably reapplied through the existing reload path after No(), but I should check that.

CancelAssignment disables the message and calls StopAllCoroutines, but it leaves waitingforkey set. The coroutine that would normally clear the flag after a key arrives is exactly what gets stopped. The flag therefore stays true. Probably the button handler refuses to start a new assignment while it is set, so the next attempt does nothing. Clearing waitingforkey in CancelAssignment restores a consistent idle state. I'd rather do it there than have the click handler reset the flag on entry, because that could hide overlapping assignments.

Edge cases: a player who has saved explicit values is unaffected, because the fallback only applies when a key is missing. A saved isfullscreen of 0 still yields off, and any non-zero value yields on, as before. Cancelling when no assignment is in progress just sets a false flag to false, which is harmless.

Tests should pin these down. After reset-to-defaults, GameManager.GM.forward should equal KeyCode.W, not just the pref, and the rendered view should contain "forwardkey: W". For the cancel fix, start assigning forward, cancel, then click back, press J and wait briefly. The shown state should then contain "backkey: J". A first-run check with empty prefs, asserting slider values of 0.3 and 0.5, would also be worth adding if the harness supports clearing PlayerPrefs.